The profile byte layout is scattered through the window-control code as bare numbers. The speed sliders read and write offsets 206, 207 and 208 within each 256-byte profile block. The per-button default switch keys on 28, 33, 38, 43, 48, 53, 58 and 63. Nothing ties these numbers to what they mean. The same offsets are repeated in more than one file, so a layout change or a typo could leave the reader and the writer out of sync. The offsets should be named in one place and used consistently, with no change to the bytes that are read or written.

Right now the slider load path reads ProfileAllData at 256*NowProfile plus 206, 207 or 208 to set CursorSlider, LeftSpeed and ScrollSlider. The slider change handler in another file writes the same three offsets back. Further down, the button-defaults switch picks a five-byte array by Address. The comment says only that it covers 28 to 63, and any other address writes zeros. None of these numbers says what it stands for, and the 206/207/208 triple appears in both the read and the write path.

I want to use named constants. CursorSpeed, LeftDSpeed and ScrollSpeed replace the speed offsets. B1Byte through B8Byte replace the button offsets, going up by five in line with the five-byte arrays. The other approach the code suggests is leaving the literals with comments. That would not stop the reader and the writer from drifting apart. Named constants make the two sides line up by name.

Because the button constants are switch case labels, they have to be compile-time constants such as const int, not readonly fields, or the switch will not compile. I still need to check where they are declared and that the writer file can reach CursorSpeed, LeftDSpeed and ScrollSpeed. Each value must equal the old literal exactly: 206, 207 and 208, and 28 through 63 in steps of five. The default branch and the try/catch around each slider read stay as they are.

The other file that uses the speed offsets has to switch to the same names. Any other spot in the project that still uses these literals probably needs the same change, which I should search for. For tests, the values should not change. A test should pin each constant to its old number. It should also check that loading a profile sets the sliders from bytes 206 to 208 of that profile's block, and that the defaults written for each button address stay byte-for-byte the same.